When a glossary quiz entry has fewer answer options than the quiz has buttons, the extra buttons keep the text and click handlers of an earlier entry and stay clickable. Players can then pick a stale, wrong answer. Only buttons that belong to the current entry's options should appear.

In GlossaryController, the loop over quizOptionButtons only touches a button when its index is below quizData.options.Count. There it sets the TextMeshProUGUI text and, probably, rewires the listener. Buttons at or past that count are skipped, so they keep whatever the previous entry gave them and remain interactable. The comment there even says so. The cause is simply that the surplus buttons are never reset.

I could clear their text and listeners, or turn off interactable. Hiding them is simpler and covers both problems at once. I will call SetActive(i < quizData.options.Count) on every button at the top of each iteration, which also re-shows buttons that an earlier, shorter entry hid. An entry with more options than buttons still drops the extras, as it does now. A test should show that after a 4-option entry, a 2-option entry leaves buttons 2 and up inactive, and that a later 4-option entry makes them active again with the new text.